When a body is moved with the clipboard/move command and no triad handle path can be prepared, the seed body's original world transform is never recorded. Later steps that rely on that transform then lack it. The transform should be captured for every valid seed body, with or without a handle.

Right now, once IsValidBodyToMove accepts the seed body, I call PreparePathedObjectForTriad. Only if that returns a non-null adornerPo do I build a FreewayOccurrencePath from seedPo and add its NetTransformation to mOriginalTransformationMap. So a valid body with no handle path never gets an entry. The body is later reassigned, which changes its owner path, and after that the world transform can no longer be derived correctly. Whatever reads the map afterwards probably finds no entry for that body, so it either misplaces the body or fails the lookup.

The simplest fix is to record the transform right after the validity check and before the adornerPo null test. It has to happen before any reassignment anyway. Moving the same statements keeps a single insertion point. Copying them into an else branch would duplicate the Add for the same key. A test should move a valid body whose triad path comes back null and assert that the map holds its pre-move NetTransformation. The handle case should keep working as before.